The masking and knitting-element insertion in this technic component has fallen out of step with the shared APIs it relies on. The needle transparency states are now expressed differently. The 1x1 module region kinds are split into left and right variants. The knitting-element insertion now expects extra arguments, including the layer for the knit module. As a result, the code no longer builds against them and would misdetect 1x1 regions. Masked rows, working needles and 1x1 handling should behave exactly as before under the current vocabulary. Knit-module rows should also be inserted for the correct layer.

Today this code masks each inserted row's needle transparency. For a row that is not in the given list of inserted rows, every needle is set to NeedleTransparency.Off and the actions are left alone. Inside the range, a needle with a non-empty KeKey16 tile becomes Work, and its empty or not-applicable front and rear actions are replaced with Tuck. A needle with an empty tile becomes Off. Outside the range, a front Stitch keeps the needle working as a workaround so present yarns continue, and anything else is switched off. The intent is right, but Off and Work are no longer the terms the transparency type uses. The equivalents now are FullyTransparent for "not taking part" and InsideForm for "working inside the form". I map each Off to FullyTransparent and each Work to InsideForm, one to one, so the masking logic itself does not change.

The 1x1 detection is the part where a naive rename would go wrong. It reads the region kind from the first shape border option only. First still throws when there are none, and I leave that as it is. It then checks against the odd-row region kinds R128x1OddRows and R64x1OddRows. The region kinds are now organised as left and right 1x1 regions, so I test for Region1x1L1Left or Region1x1L1Right. If I picked only one side, ranges on the other side would silently skip the 1x1 path. is1X1 is only ever set here, never reset, so once a 1x1 range is seen it stays true for later ranges in this instance. That behaviour is unchanged, and I should not quietly fix it as part of this work.

InsertKnittingElement now takes an additional integer. I don't know exactly what that value controls; it is probably an offset or shift. Passing 0 is the choice that most likely keeps the current placement, and the caller in the merged left-and-right stepping code passes 0 as well. For the knit module overload I also pass singleRangeInfo.kwLayer. The range info already carries a kwLayer that matters only for knit, and the knit module is masked against its own insertedRowInfosKnit list rather than the doubling rows. Without the layer, the element could land on the wrong layer. I considered deriving the layer inside the method, but the range info already has it, and threading it through is simpler and explicit.

There are edge cases to keep in mind. The knit module is optional, so the rowKnit null check stays. The range info's default kwLayer is now expressed through NoLayer. I should confirm that InsertKnittingElement handles that value sensibly for ranges that never had a layer assigned. In the fully masked branch, the transparency data is closed with CloseDirectData(true) before leaving. The rename must not disturb that, or the data stays open.

Related code elsewhere is shifting at the same time. The error enum names around racking and border checks are changing, standard region kinds are gaining left and right forms, InsertRows now takes extra flags, and the RackingRelation, RackingMax and ShapeSteppingDirection defaults in the info classes are going away. Those are handled in their own places. Here I only need to make sure nothing still refers to Off, Work or the odd-row region kinds. I also need to check that the comment about masked rows reads FullyTransparent, so it keeps matching what the code does.

A test should cover several behaviours. A row missing from the inserted list should end up with every needle FullyTransparent and untouched actions. An in-range needle with a non-empty tile should be InsideForm, with empty actions replaced by Tuck and existing actions kept. An in-range needle with an empty tile should be FullyTransparent. An out-of-range needle with a front Stitch should be InsideForm. A range whose first border option is Region1x1L1Left should set the 1x1 flag, and so should one whose first option is Region1x1L1Right. A knit row should be inserted with the range's kwLayer.